The Facebook challenge features misbehave when Parse fails or returns bad data. If a login's lookup of the player's challenges record fails for any reason other than "no such record", such as a malformed record elsewhere in the class, the game assumes the player is new and creates a second record for them. One missing or unreadable challenge file stops the whole challenge list from loading, so the Loading state never clears. Winning a challenge should also unlock the no-boost achievement when no boost was used, and must not unlock it when one was. These problems cost players their challenges and their achievements.

Today ParseQueryCoroutine waits for the query task and then treats any fault or cancellation as "no Facebook ID on Parse challenges". In that case it calls the action with null, and the caller then stores the new user's information. That is correct only when the query found nothing. A network error, a cancelled task or a record that cannot be parsed takes the same branch, and each of these makes a duplicate challenges object for a player who already has one. Every later lookup then has two candidates.

I want to narrow the "new user" branch to a ParseException whose Code is ObjectNotFound. Any other fault or cancellation should only be logged and should not call the action at all, so nothing is created. I considered retrying or reporting failure to the caller, but leaving the existing record alone is the conservative choice. A later login can try again.

The retrieval loop has a second problem. It downloads each challenge slot's file with WWW and deserializes it with BinaryFormatter, and it never checks request.error. If a file is missing, the bytes are empty or an error page comes back. If a file is corrupt, Deserialize throws. Either way the exception ends the coroutine before it reaches ChallengesRetrieved(true) on Menu_Challenges, which is why the list stays on Loading. I plan to skip a slot when the download reports an error and to catch SerializationException around deserialization. Both cases get a log line, and the loop goes on, so the good slots still appear and the retrieved callback still fires. I still need to confirm that BinaryFormatter reports a short garbage file as a SerializationException and not some other exception type.

While I'm in this code I also want to fix the save-and-delete logging. It prints "saved" and "deleted" right after SaveAsync starts, before the result is known. I'll log from a continuation that checks IsFaulted. That doesn't change behaviour, but it stops the log from lying when a save fails.

The achievement part sits in code I haven't opened yet. It is probably wherever the Level Passed screen decides which achievements to submit after a challenge win, and the no-boost check probably runs only on the single-player path. I need to find out how the game records that a boost was used in the level, and make the challenge path apply the same condition. It should unlock ACHIEVEMENT_ID_44 only when no boost was used.

The tests should pin each behaviour down. For the login case, Ben and Ada each toggle Facebook on, then Ben's stored object is truncated to "{" so every query of the class fails. After Ada logs in again, exactly one challenges file should contain Ada's ID. For the list case, Ben sends Ada three challenges, I delete the data file for slot 0 and overwrite slot 1 with junk, and Ada opens her challenges. Loading should be gone, Challenge_2 should be listed, and Challenge_0 and Challenge_1 should not be found. For the achievement, the existing win-and-brag test, which uses no boost, should also see "unlock ACHIEVEMENT_ID_44". A new test accepts a challenge, picks the tnt boost and wins through the blast alone. It should reach "CHALLENGE WON!" without that unlock appearing in GooglePlayManager.records.